From C#, there is no way to get hold of a NonClosableInputStream. The class is bound, and so are its RealClose method and what it inherits from FilterInputStream, but nothing bound either creates one or returns one. That leaves RealClose and the "close is ignored" behaviour unreachable and untestable. I want to be able to wrap an existing Java InputStream in a NonClosableInputStream from managed code and use it like any other stream.

The binding for NonClosableInputStream has no managed constructor. In logback 1.2.11 the Java constructor taking an InputStream is package-private, so the binding generator probably skipped it. Since no bound API hands out an instance, the class is dead weight on the C# side. JNI ignores Java access modifiers, which means I can call "(Ljava/io/InputStream;)V" directly. I'll write the constructor by hand in the usual generated style. It chains to the base with IntPtr.Zero and DoNotTransfer, then returns early if a Handle already exists, which covers the activation path. Otherwise it packs the argument into a stackalloc'd JniArgumentValue, calls StartCreateInstance/FinishCreateInstance through _members with GetType(), and uses TransferLocalRef for the handle. A null stream is passed as IntPtr.Zero, and GC.KeepAlive on p0 sits in the finally block. I'll also leave a comment explaining why a package-private constructor is exposed, so nobody removes it later. The alternative is to change metadata to make the generator emit it, but a hand-written member keeps the intent visible right where it lives.

The test should wrap a FileInputStream over a two-byte file and read the first byte. It should then call Close and confirm the second byte can still be read. Finally, after RealClose, reading the underlying raw stream should throw Java.IO.IOException.